When a schedule is built from the panel with a sort level left at "None", the populator treats "None" as a real field name instead of "no sort". Picking "None" in the panel's sort lists should mean no sort level is added, just as "(Ninguno)" or a blank entry already does.

Inside ScheduleFieldPopulator, the sort-handling method returns early only when sortByField is null, whitespace, or equals "(Ninguno)" ignoring case. The panel's sort lists offer "None" as their empty choice, so that value gets past the guard. The method then goes on as if "None" were a field name to sort by. What happens next (a lookup that finds nothing, or a field added by mistake) is past the guard and still needs a look. The cause is that the sentinel the UI sends and the one the populator checks for differ.

The simplest fix is to add a case-insensitive "None" check to the same guard and keep "(Ninguno)", since other callers may still pass that. The other option is to change the panel to send "(Ninguno)", but that would tie the UI label to the populator's sentinel, so I prefer to widen the guard. One side effect is that a real schedulable field literally named "None" could no longer be chosen for sorting. That seems unlikely, but I should note it. A test should check that "None", "none", "(Ninguno)" and blank each add no sort level or field, and that a real field name is still added.